The update-check part of MelroliaExportForm refers to names that no longer exist. It still uses the old names for the string formatter method, the product/registration record type, the subscription lookup status enum, and one registration-state member. Elsewhere in the project these have been renamed. It also repeats the class-level COM-visibility, designer-generated and permission attributes that other partial declarations of the form carry as well. I want this file brought in line with the current names and the attributes declared only once, so the form compiles. The update check should behave as it does today.

The update check in this partial of MelroliaExportForm does several things. It downloads a version string, trims it and splits it on dots. If the string is empty, does not have four parts, or has a part that AppUtilities.IsValidNumber rejects, it throws a localized error. It then picks a product slot at random, reads the registration state and compares the latest and current version numbers. When the state is high enough, it looks up the subscription for the stored code and maps the result to an UpdateCheckResult or an exception. That flow is fine. The problem is that it is written against names that no longer exist.

The helpers it depends on now have different names. StringFormatter exposes Format instead of FormatText. The product record held in the product variable has become AppUtilities.RegistrationData, not ProductEntry. The enum that LookupSubscription returns is AppUtilities.CodeStatus, not LookupStatus. MelroliaRegistrationStateEnum no longer has the member this file compares against. The sibling partials still use the old names as well. They call StringFormatter.FormatText, hgi, lgh and RegistrationDialog.DialogResultCode, and they compare against states such as Dev and NotRegistered. This file is not the only one out of step. I will update each reference in place and leave the surrounding logic alone.

For the threshold comparison, the closest current member is Basic. I still need to check the enum definition to confirm that Basic is the member the old comparison meant. The check should keep its meaning and only take on the new name. The Case arms for CodeNotFound, Expired, Invalid and Valid keep their member names under CodeStatus, so only the qualifying type changes there. The string-table IDs passed to StringTable.GetString stay the same, so the messages the user sees do not change.

The class attributes are a separate problem. This file puts ComVisible(True), DesignerGenerated and a FullTrust PermissionSet demand on its Partial Friend Class declaration. The other partials do the same, except one that omits DesignerGenerated. VB merges attributes across partial declarations, and attributes that do not allow multiple use fail to compile when they appear on more than one part. I could leave them on the first file and remove them from the rest. The simpler and more consistent choice is to remove them from every partial that repeats them, so the class is not decorated in several places. I still need to check whether one declaration, probably the designer part, keeps them. The form may rely on ComVisible, for example if a hosted browser calls into it, so I should check that before dropping that attribute entirely.

Other code also has to agree with these names. The Select Case over productIndex fills product from GetProductState1 and the similar calls. Those calls must now produce RegistrationData. ReadLicenseCode receives product.Code, so the new type still needs a Code member. UpdateCheckResult takes registrationState and expiryDate, and its signature should not change. I also need to check that the other partials of this form agree on Friend versus default accessibility, because one sibling declares the class without Friend.

A test should confirm that the project builds with the attributes declared once. It should check that empty, three-part and non-numeric version responses still throw with the same string-table messages. For each CodeStatus value in the newer-version branch, it should check that the same UpdateStatus or exception comes out. It should also confirm that isRevision, which compares the substrings after position 9, still chooses between RevisionAvailable and the other result exactly as before.